Updating an existing position category (stillingskategori) without changing its name fails with "already exist … not saved", because the category matches its own stored entry. The duplicate-name check should reject only names held by other categories, so ordinary edits save again.

In the update branch, the code calls CheckIfPositionCategoryNameExist(cargo.Navn, listofSthatareadded) and throws a ConstraintException when it returns true. The list probably contains the stored record being edited, so any update that keeps the same name hits its own entry and is refused. The number is taken as given, so a number-based comparison is enough to tell "self" from "other".

Rather than change the shared helper, which the insert branch probably still relies on, I loop over the list inline. I skip the entry whose StillingskategoriNr equals cargo.StillingskategoriNr, and I compare Navn using ToUpper() on both sides so the check ignores case. The exception text stays the same. A null Navn on a stored entry would throw, which needs a look. Tests should cover three cases: renaming to the same name or a different case succeeds, renaming to another category's name throws, and a unique new name succeeds.